When the video source settings are saved, the SetVideoSourceConfiguration request is built from the device's own element by renaming its text to "Configuration". Today every occurrence of that name is renamed anywhere in the markup, so configuration names, tokens or other values that contain it are silently altered before they reach the device. Only the element's own tags should be renamed, leaving all content untouched.

Right now the body comes from configNode.OuterXml.Replace(conf, "Configuration"). That is a plain text replace over the whole serialized element, so besides the opening and closing tags it rewrites attribute values, child text such as a Name or token, and anything else that happens to contain conf. The comment even admits it. The device then gets a configuration whose identifiers differ from what it reported, which probably breaks or misdirects the set call. The audio source save path has the same flaw and gets the same treatment.

I will keep the whole-string idea but confine it to the outer element. I compute the renamed qualified name by applying the replacement to configNode.Name only, so the prefix such as "tt:" survives. I then splice it in after the leading "<" and, if the text ends with the original closing tag, swap that too. A self-closing element has no closing tag, so the ordinal EndsWith check just skips it, and its renamed opening tag is enough. Nested children with similar names stay as they are. A test should show a token or Name containing the element name stays unchanged, the tags and prefix are renamed, and a self-closing element still comes out well-formed.